Ticking checkBox23 enables the wrong text box: textBox36 instead of textBox66, the field that goes with the team-delete button. Users who choose a team for deletion expect the right field to become usable. Tests should also reach each screen through its menu, as a user does.

The checkBox23 handler switches button56 and textBox18 on and off, and does the same to textBox36. The field that belongs with the delete-team controls is textBox66, so textBox66 stays in the wrong state when the box is ticked. I am fixing the handler so it toggles textBox66 in both branches. In the delete test, right after clicking checkBox23, I am asserting that textBox66 is enabled, so the wrong-control mistake cannot come back unnoticed.

This group-setup test types into textBox12 and textBox15 and presses button17 and button18 without first opening the screens that hold them. That only works if those controls are ready without any menu navigation, and other parts of the project probably make that less reliable. So the test clicks grunndataForTurneringToolStripMenuItem before entering the group count. Inside the loop, after setting Pulje, it clicks innleggingAvPuljedataToolStripMenuItem before entering each team. The test follows the user's real path, and it still asserts that no dialog message appears for groups 3 to 6.